The tray program's About box does not describe the running program the way its own assembly does. It should show the program's product name, version, company and copyright, and not the library's. A test should pin this down so the About box reached from the tray menu stays correct.

The AboutForm constructor currently only calls InitializeComponent. So the title, version, company and copyright fields probably keep whatever defaults the designer gave them, or whatever a caller fills in afterwards. The fix I intend is in the constructor. It clears ProductTitle, Version and Copyright to null and then calls LoadAssemblyInformation, so the form fills itself from the program's assembly details. It should not depend on each caller setting the fields, and no stale designer text should remain. I still need to check that LoadAssemblyInformation reads the entry assembly through ApplicationHelper and not the library's own assembly.

The test sets a product name through ApplicationHelper.SetProductName, opens the tray, and clicks the second context menu item. It catches the AboutForm with MessageBoxCloser and then checks all four properties together. The version should read "Version: " followed by ProductVersion(), and the company should be CompanyName(). The test host has no entry assembly, so Copyright must come out null rather than the library's copyright. That edge case is the key thing to pin down. WinTestState is restored in the finally block so the changed product name does not leak into other tests.